The skill-selection code in SkilController is hard to read. The helper that pulses the selected skill button's overlay has a misspelled, unclear name. Its locals are single letters, so the fade value and button index are not obvious. The skill point assignment after the server response also has an awkward explicit cast. Please tidy this up for readability, with no change to button behavior or point display.

Today Btn_Skill_Click calls SeeretEffectClickBtn for the chosen id. That helper picks an alpha of 1 or 0.5 depending on istrans. It tweens the first child Image of list_btn_skill[i] toward that alpha over 0.25 seconds, targeted at this, and on completion calls itself again with istrans flipped, so the overlay pulses forever until something kills tweens on this target. The name reads like a typo and says nothing about pulsing. The local f and parameter i hide that one is an alpha and the other a button index. I am renaming to PulseSkillButton with alpha and index. The recursion and the single call site in Btn_Skill_Click must follow the new name. I keep the logic exactly as it is, including the recursive OnComplete, because this is a clarity pass and switching to a Yoyo loop would change how the tween gets cleaned up.

In the skill-point response handler, the value from response.ScriptData.GetInt("skill_point").Value is cast to ObscuredInt before assignment. I want to drop that cast and rely on implicit conversion to NetWorkManager.Instance.skill_point. I still need to check skill_point's declared type to confirm an implicit conversion from int exists, so this compiles and behaves the same. A quick manual check should confirm that the selected button still pulses between alpha 1 and 0.5 and that txt_point_skill shows the server value.